Every service method that records changes for synchronization tags each entry with a bare number: 1 after a save, 2 after a delete by id, and 3 after a delete by a where-condition. Nothing at the call sites says what these numbers mean, so readers must guess from the nearby DAO call, and a mistyped value would be easy to miss. Every place that builds these entries should use meaningful names that make each entry's intent clear. The stored values and synchronization behaviour must stay exactly the same.

Right now each method that writes through a DAO also adds a `SyncDetail` to a list, which later goes to `Synchronize.GetSynchronize().Save`. In this file that covers the group-user save, the print data source save and delete, and the print page save. The `UpdateType` field gets a literal. After `dao.Save`, `pdsDA.Save`, `piDA.Save`, `ptbDA.Save` and `ptfDA.Save` it is 1, and sometimes the entity is passed as `Record` too. After `pdsDA.Delete`, `piDA.Delete` and `ptbDA.Delete` it is 2, with `IDRow` set to the deleted id. After `DeleteDynamic` it is 3, with `WhereCondition` set to the same string just passed to the DAO, such as `IDGroupUser='{0}'` or `IDPrintTable='{0}'`.

The problem is readability and consistency, not behaviour. The numbers only make sense if you already know the convention. The same pattern repeats in the customer, contract and work-item services, so the convention is spread over many files with nothing in one place to define it. A 2 typed where a 3 was meant would still compile. It would then send a where-condition entry down the delete-by-id path on the consuming side.

I'll give the three values names on `Synchronize`: `InsertUpdateType` for 1, `DeleteType` for 2 and `DeleteDynamicType` for 3. Every call site then refers to these names. `Synchronize` is the class every caller already uses to save the list, so the names sit next to the code that interprets them. I thought about an enum, which is the more obvious typed choice. But that would change the type of `SyncDetail.UpdateType`, and that type probably flows into storage or serialization on the sync side. That is a much larger change than naming the values. Integer constants keep the field an int and the stored data byte-for-byte the same.

The one thing that must not go wrong is the values themselves. Sync rows already recorded with 1, 2 and 3 have to be read the same way afterwards, so each constant must equal the literal it replaces. I also have to map each call site by the DAO call beside it, not by habit. Save maps to insert/update, `Delete` to delete, and `DeleteDynamic` to the dynamic delete. Every entry built with a `WhereCondition` should end up as `DeleteDynamicType`, and every one built with only `IDRow` after a delete should be `DeleteType`. I'm changing only the `UpdateType` values. The `IDRow`, `UpdateTable`, `Record` and `WhereCondition` values stay as they are.

Beyond this file, I'll do the same replacement in the other services that build `SyncDetail` lists: the customer/contact-person save, the contract appendix saves, and the work-item delete. Whatever code reads `UpdateType` when applying sync entries still needs a look. If it switches on 1, 2 and 3 directly, it should compare against the same constants, so the meaning is defined in one place. I also need to search the project for any other `UpdateType =` with a literal so none is left behind.

A test should check that `InsertUpdateType`, `DeleteType` and `DeleteDynamicType` equal 1, 2 and 3, which guards existing stored rows against a later renumbering. It should also check that a representative operation, such as deleting a print data source, produces two entries. One is a delete-type entry for `PrintDataSource` with the right `IDRow`. The other is a dynamic-delete entry for `PrintParameter` whose `WhereCondition` matches the filter passed to the DAO.